The result screen's bonus cash is wrong. After a level it shows the player's running score as the bonus rather than the bonus they actually earned. This over-credits cash. The bonus shown and awarded should equal the accumulated bonus for the level.

In addScoreBonus, myScore and myBonus are both accumulated. The score goes to scoreTxt and to the "PlayerGameScore" pref. The "LevelBonus" pref is then written with myScore as well. The summary comment says the result screen reads LevelBonus as the bonus cash, so it ends up showing the score. That is the whole bug: the wrong variable is passed to the bonus key. myBonus is already being summed correctly and is otherwise unused at that point.

The fix is to store myBonus under "LevelBonus" and correct the doc comment to say "running bonus". The comment also notes that this write overwrites anything addBonus stored. That stays true, since addScoreBonus still sets the key outright. addBonus probably needs a look to confirm it feeds myBonus rather than writing the pref separately, or its contribution may be lost. A test should call addScoreBonus with distinct score and bonus values and assert that LevelBonus equals the summed bonuses while PlayerGameScore equals the summed scores.